On devices whose system locale uses a comma as the decimal separator, decimal values in the game's data tables parse wrongly or throw. Fields like skill delays and their level-up steps are affected. The data and saved files are written with dots, so parsing and formatting should give the same result on every device locale.

Read_Data_33 builds each node from a split row. For timeDelay it splits column 11 on '*' and runs float.Parse on each piece. For timeDelay_LevelUp it runs float.Parse on column 12. Neither call passes a format provider, so both use the thread's current culture. Under a locale with a comma decimal separator, a value like "0.5" is misread or throws a FormatException. The table text is fixed data written with dots, so the parse should not depend on the device culture. I pass CultureInfo.InvariantCulture explicitly. For the array I switch from the float.Parse method group to a lambda, because ConvertAll needs a one-argument converter.

The same pattern shows up across the project: GodBLL, PublicData, PlayerManager, HeroSkill, and the map editor's XML and binary version writes. These need the same invariant culture on both ToString and Parse, so written files read back identically. A test should set CurrentCulture to something like de-DE, parse a row with dotted decimals, and check the expected floats. The int.Parse columns probably still need a look too.